Nothing tests the language list reached from the user info panel. We need coverage showing that, with Chinese active, the list offers Traditional Chinese as the other choice. Picking it should ask for confirmation, warning that the game will restart, and declining should keep the current language. Without this, a broken list or an unasked switch could ship unnoticed.

The tests in this file drive a GameRun: they log in, click through panel paths and read texts. None of them opens the language list. The path to it starts at the avatar icon in the menu's top panel, goes to the user info panel's languageButton, and ends in the LanguageListPopup, whose scroll content holds one LanguageInfoItem per language. Picking an item opens a MessageBoxPopup before anything changes. I plan one end-to-end test in the same style rather than testing LocalizationHelper alone, because the popup flow is the part at risk.

The start has to be fixed: before logging in, I force the language to CN through MMSingleton<LocalizationHelper>.Instance.ChangeLanguage so the list content is predictable. The test should assert three things: LanguageInfoItem_1's name reads "Traditional Chinese", clicking that item shows the exact prompt "Change the language? The game will restart.", and pressing giveUpBtn4 leaves CurLanguage at CN. I leave the confirming path untested here, since a restart inside GameRun probably needs its own handling.